When the generic data writer writes an RFD or ZSharp record and the write fails, the caller still gets success, because the result is thrown away. Other formats (raw, WDF) already report a failed write. A failed RFD or ZSharp write should make the call return false, so callers and tests can see the data was not written.

The type switch in the write method already passes on failures for some cases. Raw data returns WriteBinaryData's result directly, and WDF checks WriteWdfData and returns false. The RFD branch calls WriteData on the record's RfdData and the ZSharp branch calls WriteZSharpData, but both then just break, so a false from either is lost. I'll make these two match the WDF case by checking the result and returning false. Changing the helpers to throw instead would break that pattern, and would also break callers that expect a bool.

This only helps if WriteData and WriteZSharpData really return false on failure. That probably needs a look, for example for a write after Close or for an input of the wrong type. Tests should pin down three things: a ZSharp writer rejects a non-row object, an RFD write after Close returns false, and normal writes still return true.